The parameterless ᜀ() that yields the empty handle value is indistinguishable from the many other ᜀ overloads it sits beside. Code that tests or assigns handles against it is hard to read and easy to misread. Give it a name saying what it returns, and update every caller.

Right now AssignHandle compares the current handle against ᜀ() and then passes the old value to ᜀ(current). HasHandle compares the holder against ᜀ() too. The same symbol means "the null handle" in one call and "release this value" in the next, so the condition in AssignHandle reads as nonsense. The zero-argument overload just returns a default ᝉ* pointer. I'm renaming it to NullHandle rather than inlining null at every call site. That keeps a single point of definition and follows the nearby pattern, where se() becomes NullData().

Besides this file, the call passing ᜀ() to ru in the state-reset code has to change, and so does the comparison in the holder check being renamed from rx to IsNull. Any remaining parameterless ᜀ() callers still need a search. Because of overload resolution, a missed call site would probably just fail to compile, not bind to a different overload. The comment in AssignHandle should name NullHandle as well. The rename should not change behavior. A test should pin that assigning the same handle twice does not pass it to ᜀ, and that HasHandle is false for an empty holder.